Two of the video API integrations have the same thumbnail-download code copied into each. Each one maps the folder, creates it, picks a name or overwrites, downloads, and returns the address. This should live once in the common file helpers so the integrations stay consistent and are easier to maintain.

Today each integration (I believe both are video providers) builds folderPath from HttpContext.Current.Server.MapPath(folderUrl), trims trailing slashes and appends a separator, and creates the directory. It then picks fileName: with overwrite it uses videoId + ".jpg", and otherwise it asks FileManagment.GetAvailableFilename for a free name. Finally it downloads thumbnailUrl to that path and returns folderUrl + fileName. The two copies are identical apart from their surroundings. I'll move this into an internal static helper on FileManagment, next to GetAvailableFilename. The helper takes the WebClient, address, folder URL, base name and overwrite flag, and passes back the chosen name through a ref parameter. The ref keeps the callers' fileName handling unchanged. The base name is a parameter so the helper isn't tied to ".jpg".

After the move, the callers no longer need System.Web. One of them also drops System.IO, and the other keeps it, probably for other uses. FileManagment gains System.Net and System.Web. The behaviour should not change. A test would pin down three things. First, a missing folder gets created. Second, with overwrite off a name clash yields a different free name, and the returned URL matches that name. Third, with overwrite on the exact name is reused.